The error-handling method in this controller builds its JSON error reply in a variable named `response2`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

At the end of this method the code builds a JSON error reply with `ControllerHelper.ToJsonResponse(errorList, statusCode)` and stores it in `response2`. When `clientData` is not null, it adds an `X-ClientData` header holding `clientData` serialized through Newtonsoft with the Aurigma `ColorConverter`. Then it returns that object. The trailing "2" is unclear. It probably tells this object apart from an earlier "response" elsewhere in the method, but it doesn't say that this is the error reply.

I'm renaming it to `errorResponse`, which says what it holds, and updating the header call and the return to match. The variable is local, so nothing outside the method can depend on its name. I still need to check that no other local in the method is already called `errorResponse`. Nothing else changes: the status code, the header name, the serializer settings and the null check on `clientData` all stay the same. Existing tests of the error path, covering both the null and non-null `clientData` cases, should still pass without edits.